Two defects in the BavOF calculator. When the PDF output button fails for the investment case, the temporarily altered main coverage stays in the product's elementary product list instead of the untouched original, so later calculations run on corrupted data. The error for an unsupported tab key also has its message and parameter name swapped, which makes logs confusing. Both should behave correctly.

In the PDF button path, the code swaps a modified elementary product `ep` into `LebenProdukt.Elementarprodukt`, calls `base.ErzeugeAusgabePDFButton(efi, zielPdf)`, and only afterwards removes `ep` and adds back the clone `bkup`. The existing comment even admits that this restore is skipped if the base call throws. The product then keeps the altered main coverage, and every later operation on that product sees the wrong data. I want the restore to run no matter how the base call ends. So I declare `erg` before the call, make the call inside a try, and move the Remove/Add pair into a finally. The exception still propagates unchanged. I am not catching it, because callers and the logging further up should still see it. A test should make the base call throw, then check that `ep` is absent and `bkup` is present afterwards. On success, the same list state should hold and the result should be returned.

Separately, the unsupported-key branch builds `ArgumentException` with the arguments in the wrong order. `ArgumentException(string message, string paramName)` takes the message first, but the code passes "_tabSchluessel" as the message and the formatted German text as the parameter name. I swap them so the message reads correctly. A quick test can check `ParamName` and that `Message` contains the key.